The bar-filling loop in the Szmaragd span drawing uses local names that hide what the values mean. `doping` is really the running X offset of the current bar from the first bar. `rodekPrzesla` looks like a misspelling of the span centre. `rar` holds a bar's end cap. Sibling patterns have the same problem: `xwwew` sits next to `xwew`, and there are `zakonczenieBoidaka` and `D_iloczyn`. Anyone changing the arch or ornamental-group spacing has to decode these names first. I want descriptive, consistent names across these patterns. The drawn geometry must stay exactly the same.

In the span fill loop, `doping` starts at zero. Each ordinary bar adds `rozstaw` to it. When an ornamental group is placed, the loop advances `i` by 3 so that, together with the loop increment, the group's four bars are skipped, and it adds 336.6 plus `rozstaw`. That one value feeds every X position: the inner group bars at `j * 112.2`, the `SzmaragdPretyElOzd` insert point at +168.3, and the plain `KsztaltownikPionowy`. It also feeds the arc lookup `HDoLiczeniaRamy / 2 - doping + deltaKorekta`. So it is the bar's distance from the first bar axis, but the name says nothing of the kind. The comment above it already has to explain it.

`rodekPrzesla` is `PktWstaw.X + L / 2`, the span centre. It looks like "srodek" with the first letter missing, and it is passed as the centre argument to `WyznaczDeltaDlaRysowaniaPretow`. `rar` is the `ZakonczeniePreta` for an ordinary bar. Its `SkrocPretODlugosc()` shortens the profile length, and it is added to `elemPrzeslo` after the bar. I'll rename these three so each name states its role, and I'll call the offset the same thing the door-leaf Szmaragd code will use.

The other patterns have the same issue, and I want the vocabulary aligned. In the Szmaragd leaf code, `xwwew` is the running offset and `xwew` is the distance from the leaf centre. A one-letter difference between two different quantities invites mistakes, so the running offset gets the same name as in the span loop. In Szafir3, the end cap and bar are called `zakonczenieBoidaka` and `boidak`, and those names are unclear. In SodalitMD8, `D_iloczyn`, `DlugoscIlocz` and `ilocztest` are really the bar length, the arc width and the fill centre. I'll rename them to match that meaning, and the Polish comment on `D_iloczyn` gets updated with it.

I'm deliberately not restructuring anything. The loop could be tidied: extract a helper for the group of four, name the 112.2, 168.3 and 336.6 constants, and replace the `i += 3` / `continue` trick. But every one of those touches the arithmetic, and the point here is a change that can be checked by reading. Expressions keep their exact order and operands, so the floating-point results are unchanged. Structural cleanup can come later, with its own verification.

The things to watch are scope collisions and missed occurrences. The span loop already has a local `X` in the group branch, and the end-cap rename must not shadow or clash with anything else in that method. In Szafir3 the new end-cap name sits inside an `else` block, so I need to check that no outer variable in that method already uses it. In SodalitMD8, `pret` and `pret2` already exist, so the bar-length name must differ from those. Since these are locals, a missed reference will simply fail to compile. That keeps the rename honest, but I still need to catch every use inside the long object initialisers.

For verification, the compiler covers completeness. For behaviour, I'd generate a Szmaragd span with at least one ornamental group, with and without an arc, and compare the produced elements before and after the rename. The comparison should cover each bar's X insert point, its `DlugoscKszt`, the end-cap positions, the group bar tuples in `DlugoscPretowWynikajacaZLuku`, and the ornament's `XWstaw` and `DlugoscKszt`. The same kind of snapshot for the Szmaragd leaf, Szafir3 and SodalitMD8 gates would confirm that the geometry is identical.